Three small robustness problems show up in this helper class. When the project lookup for an id returns nothing, the method fails later with a null reference error that doesn't say which project was missing. Saved report image names use minutes where the month belongs, so the dates in file names are wrong. The process used to open a file is never released. The goal is a clear error that names the project id, correct dates in file names, and proper cleanup.

After `ProjectPrincipal(IdProject)` returns, the code goes straight on to read properties of `_Project`. A null result therefore turns into a NullReferenceException somewhere further down, and the existing comment says as much. I want to fail at the lookup itself with an InvalidOperationException whose message includes `IdProject`, keeping the Spanish wording the class already uses. Returning quietly would hide the fault from callers, so throwing is better. I also update the comment to match. Separately, the image name is built with `dd-mm-yyyy-HH-mm`, and lowercase `mm` is minutes. The middle segment should be `MM` for the month. The trailing `HH-mm` already gives hour and minute, so names still change once per minute, and two calls for the same report in the same minute still write the same file. That collision is out of scope here, and the comment about it stays accurate.

In the file-open block, `_Process` is created and started, but the try/catch only shows a warning on failure and never disposes the process. Adding a `finally` that calls `_Process.Dispose()` cleans up on both paths. I still need to check that `_Process` is declared and assigned before the `try`, so it can never be null inside the `finally`. Tests should check that a missing project throws with the id in the message, and that a fixed DateTime formats with the correct month.